The Player class has two small cleanliness problems. The fan-page id is hard-coded as a string literal inside the "me/likes" Graph request URL. The avatar download coroutine also declares a local Texture2D that is never used. Both should go, so the id is defined in one place and the compiler's unused-variable warning disappears, with no change in behaviour.

The avatar coroutine declares a local named avatar and sets it to null. Nothing reads it, because on success the texture is assigned straight to the Avatar property. It only produces a compiler warning, so I can delete it without changing anything. The like check after facebook login builds its Graph path from a single string literal, "me/likes/" followed directly by the fan-page number. That is a magic value buried in a callback, and anyone changing the page would have to search for it. I'll pull it into a named constant on Player and build the path from that.

The URL has to stay byte-for-byte identical, so the constant must hold exactly the same digits, and the null-reply handling stays as it is. I'm doing the same kind of cleanup in other files: the Master round cost is getting a named Game constant, and some redundant casts and temporaries are going away. Other places that hard-code this fan-page id probably exist and still need a search. A test should confirm the requested path is unchanged.